Rows in the filled-report summary grid cannot show a fill's order ID, its broker/account line, or its formatted total buy and sell prices, and nothing links a row back to the fill it came from. Fill rows should show these; subtotal rows should carry no fill.

The constructor that builds a row from a single FilledReport copies side, quantities, prices, position effect, OrderID and ReportID into private fields. It sets nothing that the view can use for an order-ID column, a "broker/account" column or formatted total prices. It also keeps no reference to the report. The second constructor builds summary rows and also copies fill fields such as MatchPriceString, MatchAmount and PositionEffectString from the report. The cleanest fix is to declare the new properties in a separate partial part of SumReportData, not inside the long existing file, so the class has to become partial. The fill constructor then sets IdData to the report, Orderid to report.OrderID, BrokerTradeLine to BrokerID + "/" + Account, and the two total-price strings through Util.ConvertToDisplay2 with the row's symbol.

The summary constructor can set IdData to null explicitly, because a subtotal has no single source fill. The new partial part and its properties still need a look to confirm they raise change notifications. A test should check that a sell fill row shows "B1/A1" and "OR1".